When the log viewer starts, it loads system and process logs from a folder path alone. It does not know which tool those logs belong to, so the per-tool process-log cache cannot be used. The view may also come up empty when there is no file for today. On startup the viewer should open the selected tool's logs at the latest day that has them.

At startup the code takes logPath from Tool.CurrentSelection.DirectoryName when a tool is selected. It then builds SystemLogs and ProcessLogs with only the dispatcher, an instance id (0 and 1) and that path. The new background indexer parses with instance id 2 and fills a database that ProcessLogs reads per tool, so the viewer needs the tool's name as well as its folder. I'll take the name from Tool.CurrentSelection.ToolName with the same null guard as the path, and use an empty string otherwise. Both classes get the tool name, DateTime.Now as the start and end of the range, and findLatest: true. Judging by the name, that flag probably makes them fall back to the newest available day rather than insisting on today. TransferLog keeps its current call. A License type now appears to clash with DRADANIX.Licensing.License, so I'll add a using alias so existing references still resolve to the licensing one.

I'd rather let the log classes find the latest day themselves than work out a date here, because they own the file naming and the cache lookup. I still need to check their constructors against this signature. A test should cover three cases: a folder whose newest file predates today should show that day; a null Tool or CurrentSelection should not throw; a folder with no files should still load cleanly.